Numbley's birthday lookup breaks when the saved player or buddy name matches a character Numbley already knows, such as a buddy called "Tim", or when the two saved names are the same. Setup stops partway and the lookup never works. The name-formatting code also fails on names with a double underscore. Typing a question while no animal name is saved can wrongly bring up Milo's reply. The wanted behaviour: a saved name that clashes takes the known entry's place, odd names format without failing, and an empty animal name matches nothing.

SetupBirthdays builds a fresh birthdayDataDictionary and fills it through AddBirthday, which calls Dictionary.Add. That throws on any duplicate key. Recreating the dictionary only protects against keys left over from an earlier run. The player and buddy entries, which use year 0, are added after the built-in characters, so a saved name equal to one of those keys, or a buddy name equal to the player's, makes setup throw. I will switch AddBirthday to the indexer assignment. Then the later entry replaces the earlier one, and a buddy named "Tim" with a saved month and day answers "Tim's Birthday is ... 2nd." I also considered skipping the clash or giving the saved name a suffix, but the person typing a name they chose means their own buddy, so overwriting gives the right answer. The two comments describing the old throwing behaviour need rewording.

The name formatter splits on underscores and upper-cases the first character of each part through ToCharArray()[0]. An empty part, from a double underscore, throws. I will guard on length so an empty part adds nothing beyond the separating space the loop already appends. For the Milo branch, the input is split and each word is checked against the lowercased Animal_Name. When that name is empty, it probably matches empty tokens that Split produces from repeated spaces, so the reply fires by mistake. Requiring a non-empty saved name before comparing fixes this. The explicit "milo" check stays as it is.

The dialogue test should save a buddy named "Tim" with a known month and day 2, start a conversation, type "tim", and check that both the buddy's birthday line and the password line come back. This pins down that setup survives the clash and that the saved entry wins.